The lambda parameters in the IDL client proxies that decode "_ret_" arrays carry numbered names such as _value_201 and _value_202. The numbers mean nothing and differ from file to file. We want one plain, consistent name everywhere so the proxies are easier to read, diff and review.

In GetPorts, both the synchronous and the asynchronous path build a List<TieredDevicePort> from _ret_["_ret_"] or _result["_ret_"]. Each element is cast to JsonObject and passed through ObjectProxy.Decode and TieredDevicePort.StaticCast. The lambda parameters are _value_201 and _value_202. The suffixes carry no information. The parameter is scoped to its own lambda, so no collision needs to be avoided, and the numbers only add noise. The sibling proxies show the same thing: _value_144 and _value_145 for OutletPort, _value_38 and _value_39 for SerialAccessPort, _value_152 and _value_153 for PowerDevice, _value_141 and _value_142 for PortGroup, and _value_0 and _value_1 in the delegates for AccessPort.

I'm renaming every one of them to _value. I'm not trying to unify the lambda and delegate syntax here, because that would widen the change for no real gain. I still need to check that no enclosing scope already declares a local called _value, since C# rejects a lambda parameter that shadows a local. Behaviour stays the same, including eager List construction and the try that routes rsp exceptions to fail. A compile plus the existing decode tests should be enough.